Split's implementation in the DotBasic functions is cluttered with casts that do nothing. ToString already yields a string, and string.Split already yields an array usable as object[]. Remove the noise so the function reads plainly, without changing how splitting behaves for scripts.

In SplitFunction.Evaluate, the code casts args[0].ToString() and args[1].ToString() to string. It also casts both branches of the conditional that calls str.Split to object[]. Both casts are redundant. ToString returns string, so the first pair adds nothing. Split returns string[], and C# array covariance lets a string[] be assigned to object[] directly. Both branches of the conditional have type string[], so the expression types cleanly without help. Behaviour stays the same. When no second argument is given, str.Split(null) still splits on whitespace. When one is given, each character of it is still treated as its own delimiter, as the comment says. The result still goes to ArrayValue as object[].

One edge case deserves a check. Covariance means strlist is really a string[]. Whether the array was assigned directly or wrapped with a cast, it was already a string[] at runtime, so ArrayValue sees nothing new. Probably ArrayValue copies or only reads it. A quick test should still show that Split with and without a delimiter argument returns the same elements as before.